When an IODD is built, the device name part of the generated file name should be taken from the device name. German umlauts and ß should be spelled out ("Größe Ü1" becomes "Groesse Ue1"). The part should stay in sync when the device identity or the device name text changes.

Right now the DeviceIdentity setter on the device info view model only stores the backing field. The constructor also writes _deviceIdentity directly. So nothing derives IoddFileNameDeviceNamePart from the device name, and umlauts would end up in the file name unconverted. I'll have the setter compute the part from DeviceName?.Value using the LatinizeGermanCharacters extension, and make the constructor go through the setter. That keeps one place responsible for the value and handles a missing name through the null-conditional. The view must also update the part when the user edits the name text or picks another text reference. A DeviceNameChanged handler in the view can push the latinized name into the view model.

The test should check two things. First, the initial value from the test IODD is "Test Device". Second, assigning a new DeviceIdentity with "Drucksensor Größe Ü1" yields "Drucksensor Groesse Ue1", which covers lowercase ö, ß and uppercase Ü.